Across several Android activities (induction, scan, download), the code has explicit casts that do nothing, because the value already has the target type. Examples are casting this to Activity, casting list items to their element type, and casting a Result to Result. These casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In the induction activity, four casts are redundant. OnActivityResult casts resultCode to Result when the parameter is already typed Result. Two places assign nurApiListener to mNurApi.Listener through an INurApiListener cast. The barcode listener passes p0.Status to parent.BarcodeResult through an int cast. The compiler accepts the INurApiListener cast being dropped only if nurApiListener's declared type implements that interface. It is created as a NurApiListener, so that is probably true, but the field declaration needs a check. The same holds for p0.Status: dropping the int cast only compiles if Status already converts implicitly to BarcodeResult's parameter type. If Status were an enum, the cast would not be redundant, so I still need to check its type and the parameter's type.

The sibling files get the same treatment. I drop the (Activity) cast on this, the (string) casts and the cast on pcWordYearDay, and the element casts on the typed lists behind bagEntities, binIdsForScannedBag, operations and scanControls. I also inline msg.What into the switch. Each of these depends on the declared types being generic collections or the exact type, not object or a non-generic list, so I confirm those before removing them. I leave the (String)msg.Obj cast alone, since Obj is not a string. None of this should change runtime behaviour, so a clean build with no new errors and the existing flows for tag reads, barcode results and bag scanning working as before are enough to verify it.